Util.Epsilon can give a wrong recommendation when the data point closest to the mean is the first one in the list. The neighbours used for interpolation should lie on opposite sides of x, but both can end up on the same side. Linear data must always get the line recommendation.

The two neighbour searches both start with dP = data[0]. They only consider replacing dP when a candidate d is strictly closer to x. Only then do they check that d is on the wanted side (d.XValue < x for the lower neighbour, > x for the upper one), probably assigning it to dP. If data[0] is already the point nearest x but lies on the wrong side, no other point is ever closer, so the seed is never replaced. Take the points 10, 1, 100 with the mean at 37. The upper search keeps 10, which sits below 37, so both "neighbours" come from the same side and the fit check breaks.

The smallest fix keeps the loop and widens the guard. A candidate is also considered whenever the current dP is on the wrong side or equal to x (dP.XValue >= x in the lower search, <= x in the upper one). The existing inner side check still decides whether to take the candidate. I prefer this to restructuring the seed, such as pre-filtering or using a sentinel, because the remaining behaviour stays as it was. If no point exists on the wanted side, dP still stays data[0], as before. A point exactly at x is still never chosen as a neighbour. A test should pin the unordered case, for example 10, 1, 100 on a line, where Epsilon must still return 1.